When a data export fails, the app still opens the share step, sending a file with an empty name on top of the export error. A failed export should share nothing and only show its error, so users are not handed a broken or empty share.

Right now the export method awaits ExecuteOperation around a Task.Run that fills in fileName and throws the returned result away. The sharing call through _sharingService.SendFile runs no matter what. When the export throws, ExecuteOperation maps the exception to a result and shows the error, but fileName is still string.Empty and we share it anyway. The existing comment even states that this happens. The fix is to keep the result ExecuteOperation already returns and return early when IsSuccess() is false. I prefer that to testing fileName for emptiness, because the result is what actually says whether the export worked. The error display also stays in one place, inside ExecuteOperation.

ExportAlarmHistory in the other view model has the same flaw, so it gets the same guard. Its comment about fileName staying empty needs updating to match. I should still check whether other callers of ExecuteOperation share or act on output produced inside the task. A test should make the export service throw and then assert that SendFile is never called, plus check that a successful export still shares the returned file name.